The variable list built from the drawing-variable table names every entry, including ones the running BricsCAD does not have. Picking one of those in the variable editor fails. The list should offer only variables the host actually answers for, so every pick can be read and changed.

Today AllVarDetails walks every entry returned by GetDbsVarNames. For each one it emits "0,99,read-only flag,kind letter,name". It never checks that the host knows the name. The table probably includes names from other products or releases. A name the host lacks still reaches the editor's list, and reading or setting it then raises. The simplest filter is to ask the host directly. I call Application.GetSystemVariable on each key and skip the entry when it throws Teigha.Runtime.Exception. This avoids a hand-kept exclusion list or version ranges, which the fixed "0,99" bounds could not express anyway. Other exception types still propagate, which is what I want.

Calling GetSystemVariable for every entry costs one host call per name. That should be fine for a list built once per form load. A test should open the variable editor, select LUPREC, and check that the shown value matches the host's. It should then set the value to 6 through the change button and confirm that the host now reports 6. Afterwards it restores the old value.